The buy-box button's Init keeps a public `isAvailable` field that nothing reads. It is kept only to drive the "available" indicator. I want this unused state gone, matching similar cleanups of stored-but-unused fields elsewhere. The indicator should still turn on when coins reach the box price or a free box exists.

Today `BuyBoxButton.Init` zips `coins` with `freeBoxes` and maps them to true when `t._1 >= boxPrice` or `t._2 > 0`. It stores the result in the public readonly `isAvailable`, then subscribes it with `subscribeWhileAlive` on the backing game object to toggle `available.SetActive`. The field only exists because the constructor needs a name for the stream. If no caller reads it, it just widens the class's surface. I still need to search the project to confirm that no external code reads `isAvailable`, because removing a public field breaks any such reader.

I'll collapse the constructor into an expression body that builds the same mapped stream and subscribes it directly. The condition, the lifetime tie to `backing.gameObject` and the `SetActive` target all stay the same. Other cleanups in this batch have the same shape, such as emptying the constructors of `FKRsStateModel` and `CarUnlocksController`. A test should pin that the indicator is active when coins equal the price, inactive one below with no free boxes, and active when any free box exists.